The report browser in the workstation core still talks to the older shared library. It shows its own message boxes, writes errors to the Windows event log, reads ECG files and builds sample settings through the old helpers, and reads report and file fields that the rest of the workstation no longer uses. Opening or exporting a report should work through the workstation's current prompts, logging, file reading and settings, as the new report viewers do. Report types 1 to 3 are vector examinations and should show the Frank lead system, not the five-lead one.

Right now the open-report handler checks that exactly one row is selected and that the report file exists, reporting each problem through a local showInformation call. It then reads the file with Fennemex.Common.EcgDocument.ReadFile and builds sample settings with Fennemex.Common.AppCode.GetSampleSettings. Wave settings, though, already come from Workstation.Base.AppCode.GetWaveSets, and the two are joined with waveSettings.SetSampleSettings. The report type is taken by casting reportInfo.ReportType to int. Failures go to Fennemex.Common.EventLog as an error entry and the message is shown to the user. So the form is half on the old library and half on the workstation's own base layer.

The rest of the workstation has moved on. The new browse_vcg and browse_Rhythm viewers report problems with CommonFuns.PromptError and log with Logger.CreateLog. They take a SampleSettings object and read values such as SingleRhythm from it. This form has to produce objects in the shape those viewers expect. That means sample settings come from the workstation's base AppCode, with the wave settings attached to the sample settings through WaveSettingInfo rather than the other way round, and the examination type comes from reportInfo.ExaminationCategory. I could keep thin adapters around the old calls, but that would keep two sources of truth for settings. Moving every call over in one pass is cleaner.

In readECGFile the same switch applies. The file is read through the base AppCode. The fixed lead system for types 1 to 3 becomes Tissues.FRANK, since those are the vector examinations and browse_vcg describes type 1 as VCG, and I'll fix the comment to match. The file-info fields also change names. The sample rate now reads ecgInfo.Frequency, and the former TH amplitude becomes BaseLine on both the file info and the report info. The duration is written to AcquisitionDurationVal, still divided by 1000, so 2500 still truncates to 2 if the type is integral. The rule that a zero value shows the localized "无" text stays the same for frequency, baseline and myoelectric. The odd pairing of "Hz" with an opening bracket and "uV" with a closing one stays as it is, and so does the doubled semicolon.

Prompts become CommonFuns.PromptMessage with a second argument of 0. That is probably the informational level, and I should confirm it before relying on it. The exception path logs the source and stack trace through Logger.CreateLog with a plain string, so the explicit error entry type goes away. I'll check that the logger records this at a level people actually read.

The export builder mirrors the on-screen path. It builds sample settings through the base AppCode with the isExport flag and passes them, with the wave settings, to Ecg.Report.FileExport. Instead of calling ExportDiagnosis, it assigns StartPosition from diagnosisData.startMs, and a null still becomes 0 ms. The guard that diagnosisData is non-null stays. I'll also check that nothing else in this class still uses showInformation or the old Fennemex helpers, and whether the unused-method warnings go away.

Tests should cover several cases. A report of type 1, 2 or 3 must come out with LeadSystemVal equal to FRANK whatever the file records, while type 0 keeps the file's own value. A file with zero frequency or baseline must show the "none" text. A missing or empty path must prompt and return before any read. Selecting zero rows or several rows must prompt and stop. An export with diagnosis data whose startMs is null must get a start position of 0. The sample settings handed to the viewer must carry the wave settings.